When a pitcher or fielder swap on the lineup pages is refused by the server, the game only logs the error. The swapped lineup stays in place locally and on the cards, so the cards and the team no longer match what the server holds. On a failed reply, the lineup should go back to how it was, and the cards should show that.

Today XPitcherTagPage swaps two cards locally and sends SetAllPitcher without waiting for the reply. SetAllPitcher writes the new positions into teamVO right away. When submitPitcherListCallback gets a failure, it only calls Debug.LogError. After that, teamVO, the defence table and the cards all keep the swap the server refused, and the fielder page has the same gap. The undo belongs in XUserManager: before the new IDs are written, it should capture every position and teamVO.BatOrders. It should then wrap the page's callback so that a failed reply writes them back and calls _RebuildDefence before the page's callback runs. Doing it there means both pages share one rollback, and the batting-order handoff is covered too, instead of each page undoing its own swap.

The pages still have to redraw. The flip animation may already have finished, so in the failure branch each page should call RefreshPlayerCardData. A test should drag a pitcher swap and a fielder swap while the set endpoints fail. It should check that the error window appears and that the cards and teamVO positions are unchanged, including after auto-arrange runs.